When "scan invalid shortcuts" and "scan zero-byte files" are both switched on, empty files are never reported. Turning on the shortcut check silently disables the zero-byte check for every file it looks at. Each enabled option should be applied to each file independently, so users get every kind of junk they asked for, whatever combination of options they choose.

The scan loop tests each file against an ElseIf chain. Once the option test objOptionsParameter.ScanInvalidShortcut is true, that branch is entered for every file that gets that far. The IsInvalidShortcut check sits nested inside it. So a file that is not a broken link exits the chain there, and the ScanZeroByte branch is never reached while the shortcut option is on. I plan to fold each inner test into its ElseIf using AndAlso. A file that fails the shortcut test then falls through to the zero-byte test. Splitting the chain into separate If blocks would also work, but it risks listing one file twice. Keeping ElseIf preserves the current precedence: a file matching an earlier branch, or an invalid shortcut, still gets exactly one entry and one label. The comment about zero-byte files under "sendto" stays with the zero-byte condition, and that exclusion is unchanged.

A test should enable both options and check three cases. A zero-byte non-shortcut file is listed as "0 Byte file". An invalid shortcut is still labelled "Invalid Link file" and not also listed as zero bytes. A zero-byte file whose path contains "sendto" is still skipped. The options form's loops also read and save the other-settings check boxes from grpOtherSettings rather than flpOtherSettings, and they do not depend on this.